The stage tests borrow shared helpers from one another. Stage 13's tests reach into the stage 1, stage 6 and stage 11 test classes for intro loading, dialogue checks, key presses, hiding items, building object arrays and setting up the three dials with their digit sprites. Each stage's tests therefore depend on unrelated test classes, and moving or editing one stage's tests can break another. I want these common helpers to live in one neutral place that every stage test calls, with each stage's test class holding only its own scene and scenarios. Behaviour and assertions must stay exactly as they are.

Right now St13Tests builds its scene and drives its scenarios through helpers that belong to other stage test classes. St6Tests.Hidden turns off an item's SpriteRenderer and Collider2D. St6Tests.Objs creates a numbered run of components. St6Tests.Press taps a button a set number of times, and St6Tests.Said checks that text is showing and that its number falls in a range. St11Tests.Dials wires up TenkeyBtn0-2 and TenkeyNo0-2 under a close-up view and attaches the St11Tests.Digits sprite array. St1Tests supplies Intro, Shown, Pick and Clear. None of these are about stage 1, 6 or 11 in particular. They are shared test infrastructure that happened to be written in whichever stage needed it first.

That cross-wiring is the problem. St12 and St13 both lean on St11's dial setup, and almost every stage leans on St6 and St1. A stage test class ends up acting as a library for other stages. I plan to move all of these into one shared helper class, Stage, and point every caller at it. St13 then names Stage.Off, Stage.Objs, Stage.Press, Stage.Said, Stage.Dials, Stage.DialDigits, Stage.Intro, Stage.Shown, Stage.Pick and Stage.Clear. St6, St11 and St12 get the same treatment. The definitions come out of St6Tests and St11Tests, and probably out of St1Tests too, though that class still needs a look.

I considered leaving the helpers where they are and making the other classes forward to them. That keeps the dependency direction backwards and gains nothing, so I'll move them outright. While moving them I'm renaming two. Hidden becomes Off, which reads better at the call site. The dial digit array becomes DialDigits, because St6 needs its own digit sprites and the plain name would be ambiguous.

The subtle part is sprite identity. St13 hands the same DialDigits array to the dials and to its "Numvalue" slot, and then asserts that num[1].sprite equals DialDigits[1] or DialDigits[0]. St11 also compares TenkeyNo2's sprite to DialDigits[6]. Those checks only hold if DialDigits is a single static array built once with the "tenkey" names, just like the old St11Tests.Digits field, and not rebuilt on each access. St6 is different. It used to create a fresh "no"-prefixed array inline, and now it calls Stage.Digits(). I need to check that this helper still produces the "no" names, since St6's sprites are distinct from the dial ones and both must stay that way. Stage.Dials must keep building TenkeyNo under Room.View(view).transform and must still set TenkeySprite to DialDigits.

Beyond St13, St6, St11 and St12 must switch over in the same change, because the old members disappear. Any other stage test that calls St1Tests or St6Tests helpers also needs updating. I'll search the test project for every remaining reference to the old names before building.

No new behaviour is being tested. The existing scenarios are the check. In St13 that means the dial code path: pressing TenkeyBtn0 five times, TenkeyBtn1 once and TenkeyBtn2 three times, then once more, moves the text from 134 into the 131–133 range. It also includes the pedometer shake sequence and its digit-sprite comparisons, and the clear at 204. These must pass unchanged alongside St6, St11 and St12, with EngineHost.Exceptions staying empty. Any failure would most likely point to a helper whose behaviour shifted during the move, especially sprite-array identity.